Two GUI adapters, one for address management and one offline, hardcode the number -2147483647 as the client reference. They use it both when they subscribe to parameter updates and when they check incoming updates. The value should come from one shared definition, so the two places in each adapter cannot drift apart and the meaning is clear.

Right now AddObserver clears parameterObserver and subscribes on FullDataPath with the literal -2147483647. ObserverValueChanged handles an update only when updateEvent.ClientReference equals that same literal, and the comments stress that the two must match. The offline adapter repeats the same pair of literals. Four copies of a magic number across two classes is fragile: if one copy changes, updates are silently not claimed, because the handler returns false. I'll switch all four uses to (int)BaseSubscriptionID.Value. That gives one source of truth, and the cast keeps the int-typed AddSubscription parameter and ClientReference comparison unchanged.

I still need to check that BaseSubscriptionID.Value is exactly -2147483647 and not int.MinValue. Any other value would change which updates count as ours, and it could collide with references other subscribers use. A test should subscribe through AddObserver, raise an update carrying the registered reference, and assert it is handled. It should also send an update with a different reference and assert false is returned. I should do this for both adapters.